The right-arm projectile script for the final boss (FinalBossFerroDireitoProjetil) uses local names that are confusing or meaningless. The direction vector aimed at FERRO is called as if it measured player versus monster. The communicator component is a bare `c`. The particle emission handle is a bare `x`. Anyone reading or maintaining the collision handling has to work out what each value is. I want these locals to have descriptive names that match what they hold and fit the Portuguese naming the rest of the script uses. Behaviour must stay exactly the same.

The projectile's collision handling has several branches. In one, the projectile is redirected toward the object named "FERRO", aiming one unit below its pivot. The direction comes from `ferro.transform.position + Vector3.down - transform.position` and is stored in `diferencaEntreJogadoreMonstro`. That name says "difference between player and monster", but neither a player nor a monster is involved. The vector runs from this projectile to a point under FERRO. Someone who trusts the name would misread the targeting logic, so I'll rename it `diferencaEntreFerroEProjetil`, which states both endpoints.

In the branch for layer 13, the script fetches `FinalBossFerroDireitoCommunicate` from the collider into a variable called `c` and calls `TakeDamage(valorDano)` on it. The comment there already warns that the collider must carry that component, otherwise the variable is null. I'll call the variable `comunicador` and update the comment so it names the new identifier. If I left it as `c`, the comment would point at nothing. I'm not adding a null check. That would change behaviour, and this task is about readability only.

Three branches repeat the same particle shutdown: instantiate the explosion, destroy the root ParticleSystem, then zero emission on three children. Child 0 gets `rateOverTime` set to 0, and children 1 and 2 get `rateOverDistance` set to 0. The emission module is held in a reused local `x`. I'll rename it `emissao` in all three places. Each branch declares its own local in its own block scope, so using the same name three times is fine.

One obvious alternative is to pull this repeated block into a helper method. That would cut duplication, but it goes beyond renaming and touches control flow. I'd rather keep this a pure rename that is trivially reviewable. The extraction can be its own later step.

One subtlety matters here. `emission` returns a struct-like module that wraps the live system. Assigning through a local copy, and reassigning that local to another child's module, works today only because of Unity's proxy semantics. A rename doesn't change that. I just need to keep the same sequence of assignments and properties, child by child. The new names also must not collide with other identifiers in the class. `emissao` and `comunicador` are local and distinct from fields such as `Colisor`, `colisor`, `ferro` and `_rigidbody`, but I should still grep the file to be sure.

Nothing outside this file references these locals, so no other code needs to change. For testing, behaviour is what matters: a projectile hitting layer 13 should still deal `valorDano` through the communicator, and the redirect should still aim just below FERRO at `VelocidadeTiro`. In all three impact branches the trails should stop emitting while existing particles fade, velocity should go to zero, and the collider should be destroyed. A quick play-mode check of each collision path, with the project compiling cleanly, covers it.